The desktop main window no longer builds against the current stem worker service and stem folder handling. It still constructs the worker with two null arguments and holds the folder's files as a fixed string array. It needs to compile again, so that stem separation and browsing of stem folders keep working.

Right now `MainWindow` creates `_stemWorker` as `new(null, null)` and keeps `_stemFolderFiles` as a `string[]` that starts as `Array.Empty<string>()`. The `StemWorkerService` constructor is probably parameterless now, so passing two nulls fails to compile. I will call the parameterless constructor rather than add an overload that only exists to accept nulls. The producers of the folder listing likely hand back `IReadOnlyList<string>`, so I am widening the field to a nullable `IReadOnlyList<string>?` instead of copying the result into an array each time.

Because the field becomes nullable, I still have to check every place that reads `_stemFolderFiles`: the `.Length` uses become `.Count`, and each read guards against null, even though the field starts out empty. Other partial files are being brought in line with renamed Pro types at the same time, such as the learn-target parameter names and `DesktopTrackState`, so a clean build is the first check. A test should confirm that an empty stem folder and a missing (null) listing both behave as "no stems" and do not throw.